When the target table of a relation has no primary key, the editor warns the user but then still opens the relation dialog, or misbehaves while trying to close a form that isn't shown yet. After the warning, the dialog should simply not open and the grid should stay untouched.

Right now the edit path calls rule.PropertiesToObject, then LoadFromToObjects, then ShowDialog, and rebinds the grid on OK. Inside LoadFromToObjects, when toKeyAtts is empty, it shows the msgToTablePk warning and calls CancelAndClose, then returns. That close happens before the form is ever shown, so it probably does nothing useful, and control returns to the caller, which goes on to ShowDialog anyway. The user gets the warning followed by a dialog built on half-loaded data.

Rather than trying to close a form that isn't open, I'll have LoadFromToObjects just set DialogResult to Cancel as a signal. The caller resets DialogResult to None before loading, so a value left over from an earlier run can't trigger a false abort, and it returns early if the result is Cancel. I'm not adding a return value or an exception because DialogResult already carries this meaning on a form. A test should check that a target table without a primary key brings up the warning, never opens the dialog, and leaves BindGridToRule uncalled, and that a valid rule still opens normally after a cancelled attempt.